The application's code still lives under the old MIVORIO root namespace, but the product is now SM2. The report dialog code, including the List & Label report dialog delegate, should sit under SM2.Dialogs.Report and import the SM2 business, forms, properties and reports namespaces. Mixed old and new roots break the build and confuse navigation, so the rename must be consistent across the project.

The generic ReportDialogDelegateListAndLabels<T> is declared in MIVORIO.Dialogs.Report. It pulls in MIVORIO.BIZ, its ioc, Model, Reports and Reports.Parameters sub-namespaces, MIVORIO.Forms and Forms.Main, MIVORIO.Properties, and the MIVORIO.Reports extensions, handlers, input params and ListAndLabels namespaces. Since the whole project moves to the SM2 root, those namespaces will no longer resolve unless this file follows. A plain prefix swap on each using and on the file-scoped namespace keeps every sub-namespace path the same, so nothing inside the class body needs touching. Aliases or forwarding namespaces would only prolong the mix of two roots.

One snag: the file imports both MIVORIO.BIZ.Reports.Parameters and a differently cased MIVORIO.Biz.Reports.Parameters. A straight rename to SM2.BIZ turns these into the same using twice. That probably produces a duplicate-using warning, and it only compiles if whatever sat in the Biz-cased namespace also moves under SM2.BIZ. I still need to check that and drop the extra line. The check that matters is a clean build with no MIVORIO references left, plus a report opening through this delegate.